When the loaded spreadsheet lacks one of the expected columns (invoice number, description, unit of measure, water HL, PFS quantity HL), picking an entry in either invoice combo can fail. It should instead leave the label and list unchanged, so a malformed file does not break the form.

Both selection handlers for cbFattura and cbFattura1 compute a data row index as SelectedIndex + 1, to skip the header, and guard only against the combo index falling outside data or data1. They then probably read cells using column indices like iNumeroFattura, iDescrizione, iUM, iH2OHL and iQTAPFSHL. No comment in the handlers says what the load step leaves these at when it cannot find a column header. A -1 column index used as a list index would throw. The handlers need to bail out early in that case.

The simplest consistent fix is to extend each existing early-return condition with the relevant -1 checks. That keeps one guard per handler, not separate error paths. The first handler needs iNumeroFattura, iDescrizione and iUM. The second needs iH2OHL, iQTAPFSHL and iUM. I still need to check that the load code really assigns -1 for a missing column. A test should load a sheet missing each column in turn, select an entry, and confirm that no exception occurs and the label and list are left as they were.